On the character detail page, the delete command is never offered, even to an officer or the character's owner, and the delete handler does not check who is asking. Guild and officer notes are written into the page as raw markup, so a note like "Tanks <3 healers" does not read as typed. Role-dependent details such as the last load are worked out before the viewer's roles are known. Officers and owners should see and be able to use delete, while anonymous visitors should not. Notes should read exactly as written.

Right now, in the page's load path, `RetrieveVisibilityRoles` and the test-mode flag are set only after `GetCharacterData` has run. Anything that the data binding decides from the viewer's role, probably including the "(Load N)" line, is therefore worked out with default roles. I move the role setup ahead of the data fetch. `cmdDelete` never has its visibility set next to `cmdUpdate`, so I tie it to the same `bIsOwner` switch. Officers already get the update button through that switch, so they probably count as owners there too.

The notes and the guild rank/name go straight into the markup. I wrap them in `HttpUtility.HtmlEncode` rather than stripping angle brackets, so the rendered text keeps exactly what was typed. The guild line's own `&lt;`/`&gt;` stay as they are. The delete handler currently deletes whatever `CharID` comes in. Hiding the button does not stop a postback, so I also guard the handler with `IsInOfficerRole || (IsInMemberRole && OwnsCharEntry)`, which matches who sees the button.

The tests should check three things. Anonymous visitors get no `ctr1_cmdDelete` and officers do. An officer viewing a fresh character whose note contains "<3" sees "Guild Notes: Tanks <3 healers" in the text, along with "(Load 7)" from `Last_Load_ID`. Posting back `cmdDelete` as that officer goes through. That character is created only for this test, so deleting it leaves the shared fixtures alone.